The facade path finder gives wrong or failed results. Initialisation seems to report failure even when it works. A link record that is reset to no links keeps its old link count. Looking up the wall between two facades crashes when a wall has no destination facade. When a search reaches a facade it has already queued by a cheaper route, the cheaper route is almost never kept, and when it is, the wrong cost is stored. I want these fixed so that searches return correct shortest paths and setup reports success reliably.

I start with the smaller state problems. In CFachadaPath.InitNumLinks the array is set to null up front, but m_uNumLinks is only written on the success path. A record that is not initialised, or that is asked for zero links, therefore keeps its previous count next to a null array. Any caller that loops up to the count would then index a null array. Resetting the count to zero together with the array keeps the two consistent, and I am updating the comment to say so. In the finder's init routine, nRes starts at 0. The first step only checks whether the pool Init returns 0, which probably means that branch clears nRes on failure. Starting at 0 would then mean the routine never reports success. Starting at 1 follows the success-unless-failed pattern InitNumLinks already uses. I still need to confirm that every later failure branch sets nRes to 0.

The wall lookup goes through the right walls and then the left walls of the source facade. It calls GetId on pDestFachada for each wall without checking it. A wall that borders nothing, such as an outer edge, would throw there. I am adding a null check before the id comparison. Those walls are simply skipped, and the search for a matching wall continues as before.

The main bug is in handling a repeated node. The guard requires pDestFachada to equal both pInitFachada and pEndFachada. That is only true in the degenerate case where start and end are the same facade, so re-parenting to a cheaper route basically never happens. The comment says "origin or destination", but what the algorithm needs is to relax every revisited facade except the origin. I am changing the condition to exactly that. Inside the block there are two more errors. The previous-facade argument to GetCost passes the current node's facade instead of its father's, which distorts any cost that depends on the turn angle. SetG stores fH instead of fG, so after relaxation G and H become equal and later F values are wrong.

For tests, I want a graph where a facade is first reached by an expensive route and then by a cheaper one. The returned path must take the cheaper route, and the stored G must equal the accumulated cost. I also want a case where the cost depends on the father's facade, a facade with a wall whose destination is null, an init call that should succeed, and InitNumLinks(0) on a record that previously had links, which must leave the count at zero.